The Bander SaKong room list item still takes its room data as a page-local FixRoomInfo type nested in UIRoomBanderSaKongPage. That type uses its own field names, such as roomLevel, curPlaryNum, maxPlayerNum, bounderInning, minCarryNum and maxCarryNum. Other room list items, such as the Bander DaDu item, are moving to the shared protocol room info type. The SaKong item should take that same shared type, so that one room description fills every room list. It should still show the table number, player count, bounder, min/max carry amounts and font sizing exactly as it does today.

Today UIRoomBanderSaKongPageItem keeps a public mFixRoomInfo typed as UIRoomBanderSaKongPage.FixRoomInfo. Both InitRoom and InitMyRoom take that type. They read roomId for the table label and roomLevel cast to RoomType. The "cur/max" count comes from curPlaryNum and maxPlayerNum. The bounder and carry limits come from bounderInning, minCarryNum and maxCarryNum. Those three values also pick the font size: 14 when bounderInning is above 10000000, 16 when any of them is above 1000000. The refresh method that rewrites the member count reads curPlaryNum and maxPlayerNum off the stored info.

The trouble is that this page-local type copies what the protocol already gives us as ClientProto.FixRoomInfo. The Bander DaDu item is switching to ClientProto.FixRoomInfo in this same round. It drops its own UIRoomBanderDaDuPage.RoomInfo and reads roomtype, iCurNumber, iMaxNumber, bounder, minCoin and maxCoin. If SaKong keeps its own wrapper, someone has to keep converting protocol data into it, and the two Bander lists describe rooms differently.

I'll retype mFixRoomInfo and both init methods' info parameter as ClientProto.FixRoomInfo. I'll map each field one-to-one: roomLevel becomes roomtype, curPlaryNum becomes iCurNumber, maxPlayerNum becomes iMaxNumber, bounderInning becomes bounder, minCarryNum becomes minCoin, and maxCarryNum becomes maxCoin. roomId keeps its name. I could instead keep the local class and fill it from the proto message in the page. That keeps an extra copy step that can drift out of sync, and it goes against what the DaDu item is doing. Using the shared type directly is simpler.

The thresholds, the formatting calls and the alternating background sprite stay exactly as they are. Only the source fields change. Two things need a look. First, the proto fields must be numeric types that compare against 10000000 and 1000000. Second, StringUtils.FormatBalanceStr and ShortFormatMoneyStr must accept them without a cast. If the proto uses a different integer width, an overload may be needed. The RoomType cast depends on roomtype having the same meaning as the old roomLevel, which is probably true but worth checking against the server values. The roomId-based parsing still assumes at least two leading characters before the numeric part, so that assumption doesn't change.

Elsewhere, UIRoomBanderSaKongPage has to build or pass ClientProto.FixRoomInfo when it calls InitRoom and InitMyRoom. It probably also needs to update the stored instance's iCurNumber when it triggers a count refresh, because the refresh reads mFixRoomInfo directly. Once nothing else references UIRoomBanderSaKongPage.FixRoomInfo, the nested class can probably go. I'll search the project to be sure.

A test should feed a ClientProto.FixRoomInfo with known values and check several things. The table text should equal roomId. The member text should read "iCurNumber/iMaxNumber". The bounder, min and max texts should match the StringUtils formatting of bounder, minCoin and maxCoin. Font size should be 14 for bounder above 10000000, 16 when any value is just above 1000000, and the default otherwise. After mutating iCurNumber on the stored info, the refresh should show the new count.